The message statistics data access no longer fits how the rest of the data layer talks to the database. Its scalar and non-query calls pass only bare SQL text, but the helper calls now expect each statement together with its parameter names. Row mapping is hand-written column by column, and its fallbacks are inconsistent: counts become 0, most numbers become -1, and RowData accepts only long. The log, service error and process statistics tables are moving to shared mapping. Message statistics should do the same, so every table reads rows one way and binds parameters by name.

Today this class calls DBHelper.execScalar and DBHelper.execNonQueryAsync with a function that yields a plain string. It takes sql.CountRows.Item1 or sql.SaveResponse.Item1 and throws away the parameter-name list in Item2. The helper signatures now want a function that returns the whole Tuple<string, FSharpList<string>>, so the values can be matched to names. Those call sites have to be retyped, and for CountRows and SaveResponse I can simply pass the statement tuple as it is.

Saving a request is the awkward case. The SQL text goes through string.Format to splice the limit into a LIMIT/TOP clause, so the formatted text is not the stored statement. I keep that formatted text and pair it with the parameter names from saveRequest.Item2. The limit is a formatting hole, not a bound parameter, so the name list should still line up with the value array of hostProcId through methodName. The existing comment already says the order must match. The limit logic stays as it is: it uses the row count, or 100 when the count query returns nothing.

The second problem is row mapping. The counts method and getRows each loop over DataRow by column name, and each has its own fallback rules. Counts accept only long and otherwise give 0. getRows widens int to long and otherwise gives -1, except RowData, which accepts only long. Dates default to DateTime.MinValue, strings to empty, and IsFault to false. The other tables are being switched to shared sequence helpers that read columns by position. So I would rather call the same kind of shared function here, CountsDtoSequence and FullStatisticsDtoSequence, than keep a third hand-rolled variant. The guard for a null or empty table stays, so an empty result still gives an empty array.

Reading by position means the SELECT column order now matters for every dialect's query, and I still need to check the SQL statement definitions against the order the shared mapper expects. I also need to check how the shared mapper handles null, int and long values. That is not guaranteed to match the old mix of 0, -1 and long-only rules, so the getRows doc comment should stop promising those fallbacks and point to the shared function instead.

For the response time statistics I would use the shared GetMessageStatistics query instead of calling getRows with PARAM zipped against id, f and t. The ordinal sort by method name stays, because the dictionary's enumeration order depends on it. The DTO member there is methodName, and the conversion to a (name, duration) tuple goes through ToMethodDuration instead of an inline cast of ResponseTime to double. The service error code also switches to lowercase members such as createdDate, so DTO member naming is probably changing across the layer and needs a look everywhere.

Tests should cover several points. The count query, the request insert and the response update must each reach the helper with the right parameter-name list. The saved request must carry the limit in its text while keeping saveRequest's names. Counts and full statistics must map correctly when columns come back in the declared order, including null, int-typed and long-typed cells. Response times must stay ordered by ordinal method name. Empty and null tables must still return empty arrays.